This file has small readability clutter. The settings fetch copies the downloaded response into a temporary string builder only to turn it back into a string for the XML reader. The splash-screen setup passes a null argument with a cast it doesn't need. Clean both up without changing behaviour.

Right now the settings-loading method calls islem.GetVeri on the settings endpoint and wraps the result in a StringBuilder named apiSonuc1. Then it immediately calls ToString on it to build the StringReader that ds.ReadXml consumes. Nothing appends to or edits that builder, so it is an extra allocation and an extra name with no purpose. I'll pass the GetVeri result straight into the StringReader inside the using block. One difference: the fetch now runs after the DataSet is created, not before. Both sit inside the same try, so a failing download is probably handled the same way. Still, I should confirm the catch doesn't depend on that order.

In analiz, SplashScreenManager is built with (Form)null as its first argument. Dropping the cast only works if no other constructor overload also accepts null with these argument types. I need to confirm the call still compiles and binds to the same overload. It is cosmetic work, in line with the variable renaming elsewhere. A quick check that settings still load and the wait form still appears is enough.